Printed order documents (Auftrag reports) come out with wrongly sized text in the Courier New body, the Times New Roman item block and the advertising text. This is worse under Mono. These fonts should match the size of the report's standard font, so the layout stays consistent.

The shared report base now defines its standard fonts in GraphicsUnit.World, with sizes given in millimetres (points × 25.4 / 72). Page setup also changes: it uses a pixel page unit plus a millimetre scale transform instead of PageUnit Millimeter, because libgdiplus lays out text wrongly with the latter. This report derives fonts from StandardFont in three places. It swaps in Courier New, swaps to Times New Roman for the columns, and builds a Times New Roman font for Werbetext. Each time it passes only the size, so the Font constructor assumes points. A size of roughly 3.5 would then be read as 3.5 pt, and the text would shrink badly.

The fix is to pass the source font's Unit along with its Size at each of these spots. I could hardcode GraphicsUnit.World, but copying the unit keeps the report correct whatever unit the base uses. A test should print a document and check that these fonts match StandardFont in height. Other reports that build fonts from a size alone probably need the same look.